The serial-scan handler wraps `SerialScan` in an explicit `VisualElement` cast every time it returns focus to the scan field. The same kind of unneeded cast shows up in other files too. These casts add noise and hide intent, so the code should read cleanly without them while behaving exactly as it does now.

Each exit path of the add-serial routine returns focus to the scan field with `((VisualElement)SerialScan).Focus()`. Those exits are: serial already added, serial not found, serial already scanned in a customer order pick, serial already scanned in a transfer order pick, and the normal end after `UpdateCount()`. The cast does nothing useful. `SerialScan` is a control that probably already derives from `VisualElement`, so `Focus()` resolves to the same method without it. Calling `SerialScan.Focus()` directly is a pure readability change. The `ResultLabel` messages and the early returns stay exactly as they are.

I am applying the same cleanup in the related files. That covers the `(int)` casts on `userid`, `Found` and `Damaged`, the `(double)` casts on `itemQTY`, and the `as Page` and `as ReceivePage` conversions, which are redundant where the expression already has the target type. The one risk is a cast that was really doing a conversion, such as a nullable-to-value cast or a choice between overloads. Each one needs a check that the compiler picks the same member. No new test is needed beyond confirming that the build succeeds and that scanning still returns focus to the field.